The dropdown list on this screen shows its entries without the row layout the rest of the screen uses. The table-delivery part of the page is also not put into its starting state when the page opens. Both should be right from the first render, whichever way the page is opened.

The page has at least two constructors. Each calls InitializeComponent and then wires up colview and the other fields, but neither gives QuavarixDDList an ItemTemplate. So the list falls back to default cells. Neither constructor calls ShowTableDelivery either, so the delivery section probably stays in whatever state the markup leaves it until something else triggers it. I could put the setup in just one constructor, but both are real entry points, one of them opened with the menu flag. Setting it up in only one would leave the other broken.

The row builder is the nested alf class and its LoadDataTemplate. Its rows probably need to reach back to the page, for example for handlers, so alf gets a parentValues field and I pass the page in it. The same pattern is being applied to StoreRowTemplate on the delivery option screen.

Both steps go right after InitializeComponent, because QuavarixDDList has to exist by then. They also go inside the existing try, so a failure is handled the same way as other construction errors. I still need to check that ShowTableDelivery is safe to call before the binding context and other fields are set.

A test should build the page through each constructor. It should confirm that QuavarixDDList rows come from the alf template and that the table-delivery state is set up on open.